Several tests build orders by hand, repeating the same steps each time: add an order, set the ship-to customer, add a detail line with recursion guarded, then call AddProduct. Every test should build its orders the same shared way, so that a change to order setup happens in one place.

In AcsRunGivesEachRegistrantsAddressItsKeyLine, each registrant first gets CanPlaceOrderFlag set to True. The test then adds an order per registrant, sets ShipMasterCustomerId and ShipSubCustomerId, and adds a line for product 94200 with quantity 1 between PreventRecursion toggles before calling AddProduct. OrderTests already holds order-building code, including a private AddLine. I will have this test call OrderTests.NewOrder with the product, the quantity and the registrant's MasterCustomerId as the customer. The per-order setup then matches the other tests, which are moving to the same calls and to a Friend AddLine.

I also want to drop the CanPlaceOrderFlag loop. Before that, I need to check that the registrants created through CustomerTests.AddIndividual, or the helper's own setup, still let them place orders. The helper may also set fields this test never set, such as an order method, so the result must still show one order per registrant, each with its single 94200 line. The test's assertion about address key lines should stay as it is and still pass.